The credit jackpot code has misspelled or oddly-cased identifiers: DORunTime, m_CanContiune, SetJPtask, isCahngeDay. They make the jackpot task and timer code harder to read and search. The names should be spelled and cased consistently, and behaviour should not change.

In this file the handler's wait is started through handler?.DORunTime() after a view, and a doc comment on BindConf refers to SetJPtask. On the handler itself, DORunTime sets the remaining time from MConf.limitValue. It sets m_CanContiune to whether that time is at most zero, and only if it is not, counts it down on a timer. The manager's overloads are named SetJPtask, and its day-change check uses a local named isCahngeDay. None of this is a bug. The misspellings just make grep unreliable and look like mistakes. I am renaming these to DoRunTime, m_CanContinue, SetJPTask and isChangeDay. I am not adding wrapper aliases, because keeping both names would leave the confusion in place.

The call in this file and the comment here must follow the rename, along with every other reference. m_CanContinue is a public field, so other code may read it and still needs a look. The rename should leave behaviour exactly as it is. A build that compiles is the main check. A test could confirm that after DoRunTime with a positive limitValue, m_CanContinue is false until the countdown ends.